The summary row at the bottom of the hourly process-parameter report shows wrong averages for any sensor that misses readings. An hour with no reading shows "0", and that zero is currently counted in the sensor's average, so a sensor with gaps looks lower than it really ran. Each average (temperature, pH, SS, COD, NH, TDS, the tank levels and the current readings) should cover only the hours that actually have a reading for that sensor. The flow total and the blank running-total cell in the summary row should stay as they are.

Today, when the report has at least one hourly row, the code builds a summary item and appends it to `result`. While the hourly rows are built it keeps running sums such as `jc_t1`, `jc_ph1`, `cgs_yw1` and `mcc_dl2`. The summary then divides each sum by `result.Count`. An hour with no reading for a sensor gets "0" in its row and adds nothing to the sum, but it still counts in the divisor. The existing comment says this outright: missing hours count as 0 in the averages. So a pH sensor that reported in 12 of 24 hours ends up with roughly half its true mean.

The fix is to give each sensor its own divisor: the number of hours in which that sensor actually has a reading. The raw data for the hourly rows is in `dt`, keyed by sensor id. The cleanest way is to count matching entries there for each parameter and divide that parameter's sum by the count. I want this in one small helper that takes `dt`, the sensor id and the running sum and returns the average. The other choice would be a separate counter next to every running sum in the hourly loop. That means seventeen new variables and seventeen more increments to keep in step with the sums, and the helper keeps the loop untouched. If no such helper exists in this class yet, I have to add it. It must count hours the same way the hourly loop decides whether a row has a reading, or the numerator and denominator will disagree.

The sensor ids are 34 for temperature, 11 for pH, 5 for SS, 3 for COD, 7 for NH, 31 for TDS, 227 to 234 for the tank levels, and 236, 237 and 238 for `xgs_ywc3` and the two current readings. Each id has to match the one the hourly loop uses to fill the same column. I need to check that mapping against the loop above, not just trust it. The gap at 235 before `xgs_ywc3` stands out, and I should confirm it against the loop.

Division by zero changes shape. The `result.Count > 0` guard used to make every division safe, and its comment said so. Now a sensor can have zero hours with readings even when other sensors do, so the helper must return 0 in that case, not divide. The comment on the guard should then only say why the row exists, not that it protects the divisions. A genuine reading of 0 that is present in `dt` should still count as an hour with data. That is exactly why counting from the raw data is better than counting non-zero cells in the result rows.

The rest of the summary row stays as it is. `jc_ll` is a sum rather than an average and keeps its rounded total, and `jc_ljll` stays blank. Rounding to two places and the `ToString` formatting do not change. The comment above the averages needs rewording so it no longer says missing hours count as zero.

A test should build a day in which one sensor has readings in only some hours and check that its average equals the sum over those hours divided by their count. It should also check that a sensor with readings in every hour gives the same result as before. A sensor with no readings at all should produce "0" without an exception. Another case should confirm that an explicit zero reading lowers the average, while a missing hour does not.